When a list is marked unique, adding a batch of items checks each one only against what the list already holds. Two equal items inside the same incoming batch both get added, which breaks the uniqueness guarantee. The batch-add path should reject such internal duplicates too.

In the range-add method, when `_data.IsUnique` is set, the loop over `collectionCount` items calls `EnsureUnique` on each element before the copy. That compares only against the existing contents, so a batch holding the same value twice passes and the list ends up with duplicates. The existing comment says as much. Equal items in one batch can't be caught by the list-based check, because nothing from the batch has been inserted yet when the check runs.

I'll keep the check-everything-before-copying structure so a rejected batch still leaves the list untouched. Inside the loop I'll compare each item against the earlier batch items. Null needs its own case, so two nulls count as equal, and otherwise I'll use `Equals`. That check is quadratic in the batch size, which I accept for typical batches. A hash set could be faster, but it would depend on hash codes being consistent with `Equals`. On a match I'll throw `NotSupportedException`, reusing the existing message string as it is, and I'll update the comment to match. Tests should cover a batch with two equal items, a batch with two nulls, and a check that the list is unchanged after the exception.